The main menu can only be exercised from behind the scenes. The tests start the menu's logic by calling GameSystem directly and drive the level list by calling LogicSystem methods, and the example program can't reach the menu at all. Nothing opens the menu the way the app does, and there are no Maps or Back buttons to click. I want the menu to start its own logic when the app puts it on screen, and the level list to open and close through buttons named "Maps" and "Back". The tests and the example program should go through that same path, so they cover what a user actually does.

Today the tests reach the menu sideways. TheClockGivesTheLevelTime and TimeScaleSlowsTimeAndWindsBack call GameSystem.MenuLogicSystem() themselves. The level-list test builds a MainMenuWindow that it never attaches, then calls logic.MapsSelect() and logic.MenuSelect() by hand. The banner test does the same: it creates the window and starts the logic separately. None of this proves that opening the menu starts anything, or that a user click reaches MapsSelect. The menu's start is an outside call anyone can forget, and the window is just a holder of static state.

The cause is that the menu's lifecycle isn't tied to the window. I'll make MainMenuWindow start the menu logic in OnAttach, so adding it to the app's ControlManager is what starts it, the same way the app opens it. I'll give it two buttons, Maps and Back. Maps sets LogicSystem.MenuButton and calls MapsSelect. Back calls MenuSelect.

The other option is to keep calling MenuLogicSystem from whoever creates the window. That keeps the hidden coupling the tests currently lean on, so I'd rather put the start on the window. Addressing the buttons by name matters too. The example program already finds buttons by name for "click NAME", so "Maps" and "Back" make the menu drivable the same way. It also gets a "menu" command, which unloads the level and opens a MainMenuWindow on a menu map built in Level.

In the tests, I'll replace every direct start with one helper, OpenMenu. It creates a GameEngineApp if GameEngineApp.Instance is null, then builds a MainMenuWindow and adds it to ControlManager.Controls. Keeping the window in a field matters for cleanup. Dispose already clears the timers, deletes GameSystem.LogicSystem and resets the time scale, pitch and profile, so it should also remove the menu from the controls. Otherwise a window from one test stays attached into the next. The guard on GameEngineApp.Instance matters because the app instance probably outlives a single test.

The level-list test becomes MapsOpensTheLevelListAndBackClosesIt, and it clicks menu.Controls["Maps"] and ["Back"] with PerformClick. It should keep pinning down the existing behaviour:
- Clicking Maps turns on RadialBlur, and LevelsActive is still false after 28 ticks.
- Blur is then enabled with RadialBlurCompositorInstance.BlurFactor at 1.
- Clicking Back removes Blur from the viewport's compositors, and the list is active again after 28 ticks.

The clock and time-scale tests keep their assertions and only change how the menu opens, which shows that attaching really starts the logic. The banner test sets AchString and Ach_tick before OpenMenu, because the constructor loads the banner texture, and then expects Ach to be visible.